FastOpen leaks native resources over time. Each time a list row is owner-drawn, a bold font and an icon are created for it and never released. The shell icon handles behind those icons are also never freed. In a long-running session, GDI and USER handle counts keep climbing. This can end in drawing failures or crashes. Rows should draw exactly as they do now while leaving no handles behind.

Right now GetIcon calls SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON and returns Icon.FromHandle(shinfo.hIcon). An Icon built that way does not own its handle, so disposing it frees nothing. The shell handle lives until the process exits. The draw handler also builds a bold font and an icon per row and simply drops them after e.DrawFocusRectangle(). Every repaint therefore adds handles. My fix is to clone the icon from the handle so the clone owns its own copy. Then I destroy the shell's handle at once through a DestroyIcon import from user32.dll. I prefer this to keeping the raw handle around and destroying it later, because the code that calls GetIcon only ever sees a normal managed Icon.

At the end of the draw handler, I dispose the font only when it is not e.Font, since the event owns e.Font. I dispose iconKey only when it is non-null, because GetIcon returns null when the shell gives no info. The disk-enumeration code elsewhere gets the same treatment for its ManagementObjects and searcher. A test should redraw the list many times and check that the process GDI and USER object counts stay flat.